In the Task branch of the sync code, the variable that holds the URL for looking up a task by its StaffingActionGUID is named for appointments. That misleads anyone reading or debugging the task lookup. It should be named for what it fetches, and behaviour must not change.

When a row's Type is "Task", this branch builds the request path EmployerUsers({CurrentEmployerUserId})/Tasks?$filter=Id eq followed by the row's StaffingActionGUID. It passes that path to WebApiAgent.GetCollectionFromApi<TaskContract>. The variable holding the path is called getAppointmentUrl, probably because the branch was copied from the appointment case. Since it builds a Tasks query, the name is simply wrong.

I'll rename it to getTaskUrl and update its one use. The URL string, the filter and the handling of the result stay as they are. This fits the wider cleanup of vague names like sqlFilter, odata, temp and outlookEntryid into names that describe their contents. I'm not changing how the filter is built, because that would be a behaviour change outside this rename. A test isn't needed; compiling is enough, plus a quick check that no other reference to the old name remains in this scope.